UI.End(rig) resets GUI.matrix to identity instead of restoring whatever matrix was active before UI.Begin(rig). A rig pass drawn inside code that has already set a scaled or transformed GUI matrix therefore breaks the caller's later drawing. End(rig) should hand back the exact GUI state it found, matrix included, the same way it already restores scale, size, orientation and mouse position.

Today Begin(rig) saves S, W, H and Portrait into a Vector4, and also keeps the event's mouse position. End(rig) restores those values, but it sets GUI.matrix to Matrix4x4.identity. That is fine only when the caller started from identity. A rig pass nested in a caller with a non-identity matrix loses that matrix when the pass ends. The fix that fits is to keep a separate Matrix4x4 field next to `saved` and `savedMouse`, fill it in Begin(rig), and assign it back in End(rig). The existing comment about Begin and End pairing still holds: a second Begin(rig) overwrites the saved matrix just as it overwrites the other saved values.

The existing test already compares a "before" tuple against the state after End(rig). I'll add GUI.matrix to both tuples. To make the comparison meaningful, the test sets a screen resolution of 2560x1440, different from the default. My guess is that UI scales GUI.matrix from the screen size, so the matrix in place before Begin(rig) is probably not identity, though I still need to check that. The per-test Screen.SetResolution(1920, 1080) and Rot.On = false calls move into Setup.Start so every test starts from the same baseline, and this test can override the resolution locally.